The new user profile form still calls the tooltip helper through DomainTreeHelpers, but the shared UI and database helpers are being consolidated under mGlob, and other forms such as the export forms are moving to that home. This form needs to follow the same convention so the project keeps building as the old entry points go away. The validation feedback must not change: the same balloon messages, titles, icons and target text boxes for a badly formatted user name, a missing password or mismatched passwords, with the same pass/fail result from validation.

Today the form validates its fields in two places. One branch checks the user name and, if it does not fit the expected domain\username shape, shows a balloon on txtUserName titled "Stored User Names and Passwords". The other is a validation function that sets IsValid to True only when both password boxes are filled and String.Equals finds txtPassword and txtxConfirmPassword the same. Otherwise it shows a balloon titled "NTFS Security Manager" on the right text box and returns IsValid. Every one of these balloons goes through DomainTreeHelpers.ShowTip with the form's HelpToolTip, a message, a target control, a title and ToolTipIcon.Info.

The need comes from the wider reorganisation. The helpers this form and its siblings rely on are moving to mGlob. The export forms are switching ShowTip, OpenConnection, OpenRecordSet, CloseConnection and the "Ex" variants over in the same sweep. If this form alone keeps pointing at DomainTreeHelpers.ShowTip, it will stop compiling once that member is removed, or it will quietly keep a second copy of the helper alive. I still need to confirm that mGlob.ShowTip takes the same five parameters in the same order, since every call here depends on that.

The simplest fix that matches what the other files do is to change the qualifier on each ShowTip call from DomainTreeHelpers to mGlob and leave every argument alone. I could instead add a forwarding ShowTip back on DomainTreeHelpers, or give the form its own local wrapper. Both would keep two routes to the same behaviour and work against the consolidation. Importing the module so the calls are unqualified would also work, but nothing else here is written that way, and the explicit mGlob prefix matches how DatabaseOption is already referenced.

I am keeping everything else exactly as it is so this stays a pure reference move. That includes the message strings with their vbCrLf and line continuations, the titles, the target controls and the IsValid logic. Each ShowTip call appears twice back to back in every branch, and I am leaving that pairing untouched here. Whether the doubling is needed is a separate question worth its own look, not something to fold silently into a rename.

Beyond this form, I should search the rest of the project for leftover DomainTreeHelpers.ShowTip calls and for the database helpers already moved in the export forms. Any caller left behind will break when the old members go. Some things keep their DomainTreeHelpers qualifier, such as the CursorType and LockType enums and the AuthenticationMode enum used by the startup wizard, so I should not rewrite every DomainTreeHelpers reference blindly.

A test should pin down unchanged behaviour. An empty password leaves the function returning False, with the "Enter password." tip on txtPassword. An empty confirm box gives the same message on txtxConfirmPassword. Mismatched values give "Password and confirm password must be same." on txtPassword. A malformed user name gives the retype message on txtUserName. Matching, non-empty passwords with a valid name return True and show no tip. A build check that no DomainTreeHelpers.ShowTip reference remains would catch missed callers.